When a delivery fails, the result page shows the failure reason in a box of fixed position and size. In a narrower wizard window, long messages get cut off or run past the page edge. The reason should wrap to the page width and show in full.

At present lblResult in DeliveryResultsFailedView sits at Location (14, 60) with a fixed Size of 860 by 80. Its width does not follow the page. In a window narrower than 860 the text runs off the right edge. A long exception message also outgrows 80 pixels of height and is clipped. I considered setting Anchor or computing a width on resize. Docking with DockStyle.Fill plus a Padding of 14 left and right and 13 on top is simpler: the label always takes the page's width and the height left below its title, and the wrapped text fits inside. Docking order matters, though. The view has a title that probably docks at the top. So I call BringToFront after adding the label, which lets Fill take only the space the title leaves.

The success view has the same fixed label, so it gets the same treatment. A test should put the view in a 560-wide panel and append a long reason. It should then measure the text with TextRenderer at the label's inner width and assert two things: the label's Right stays within 560, and the wrapped text height fits inside the label minus its padding.